Print ticket settings read from PrintTicket/PrintCapabilities XML come out wrong, or fail, on machines whose regional settings use a comma as the decimal separator or other non-English number formats. These XML values always use invariant formatting, so they should parse the same regardless of the user's locale. Separately, attributes without a namespace prefix are given a wrong prefix when the XML is walked.

The generic value readers in this class pull the text under a psf:Value node and hand it to Convert.ChangeType with only the target type. That overload uses the current thread culture. On a locale like German, a value such as "0.5" parsed as double either throws or turns into 5, and the exception is swallowed by the surrounding catch so callers quietly get the default. There are three such call sites, all doing the same conversion, and each needs to pass CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it is heavy-handed and would leak into the UI. Passing the provider at each conversion keeps the fix local. That means importing System.Globalization.

In the attribute loop, prefix starts as the full attributeName and is only narrowed when a colon is found. So an unprefixed attribute is treated as if its whole name were a prefix. Starting prefix at String.Empty makes the no-colon case mean "no prefix". Whatever consumes prefix after the loop probably expects this, but that still needs a look. A test should run the parsers under a comma-decimal culture with a decimal value, and include an attribute with no prefix.